The equipment cards in the equipment pages (handbook, recipes, rewards, friends' gear, the player's own items) need more from the equipment meta class than it offers. A card cannot describe an item the player does not own from just its sheet id and level, or another player's item with its stars and skills. It cannot ask for an item's name text id, its kind from a sheet id, or the highest star an item can reach. The material table's columns now go by readable names, so the meta class must read them under those names and still return the same values.

Today the meta class has two ways in. One takes a sheet id, a second value and a star, and passes that second value into the expLevel slot of the full constructor. The other is the full ten-argument constructor, which needs a type id, uid, experience, protection and skill arrays. The helper that turns a sheet id into a kind id is private. The name getter resolves a text id from the per-kind tables but returns only the localized string. There is no notion of a maximum star. The material branches in every getter read MaterialGeneralLogic through short opaque field names.

The card code needs to build metas for items nobody owns. I will add two constructors. A two-argument (sheetMetaID, level) one chains to the existing three-argument one with star 0, which already puts its second argument into the level slot, so a level-only item shows no stars. A six-argument one takes level, star, skill count and skill arrays for another player's item as the server sends it, and fills the kind from the sheet id with uid, experience and protection at zero. Chaining keeps all field setup in the one full constructor rather than copying it. I will also make GetMetaTypeId public so callers can classify a sheet id without building a meta.

For the name, the card needs the text id and not the string. I will add GetNameTextId, which reads the same per-kind tables as the name getter: kxo, jys, kqf, Column12 for materials, and RoleHealths for the skip kind. Any other kind throws the same invalid-state exception. It returns 0 when the table has no name, matching the name getter's rule that 0 means unnamed. I considered having the name getter call it. I am leaving the getter alone so this stays additive, but the two table lists must agree.

For stars I will add a static MaxStar of 5 with a virtual GetMaxStar. Its comment describes it as the cap for any kind of item, so one shared value fits better than per-kind tables. Virtual access leaves room for a subclass to differ later.

The material renames have to be one-to-one with the old fields: Column11, Values, Prices, CurrentValues, Rarities, Column16, MaxLevels, Column12, Column13 and Kinds for the columns, and GetFirstValue and GetSecondValue for the two level-dependent functions. The material table's own code names Column12 as the material's name column, which agrees with the name lookup. I should check that each new name holds the same column its old name did, especially the Values-versus-CurrentValues and first-versus-second-value pairs, which are easy to swap. The 1.5 boost logic keyed on Kinds (1 weapon, 2 costume, 3 passive) stays the same apart from the field it reads. Every other caller of the old material field names probably needs the same rename, and the card and drop-hint code still needs a look to confirm it uses these entry points as intended.

A test should pin down several things. For a few material sheet ids, each getter returns the same value as before the rename, including the paired-kind 1.5 multiplier. GetNameTextId agrees with the name getter: 0 gives an empty string and a non-zero id gives its text. The two-argument constructor yields the given level and star 0. The skill constructor keeps the kind, level, star and skill arrays it was given, with uid 0. GetMaxStar returns 5. GetMetaTypeId called from outside matches the kind a constructed meta reports.